The queue drop-down's row actions (play, delete, clip start, clip end, rename) are wired to their own dedicated view ids. We want those actions to work off the ids the drop-down's views actually carry, which are shared ids already used elsewhere. The resource ids and the click handler must stay consistent, or the build breaks and taps go unanswered.

Right now the generated Resource class declares five ids just for the drop-down: drop_queue_clip_end, drop_queue_clip_start, drop_queue_del, drop_queue_play and drop_queue_rename (0x7f0a039f through 0x7f0a03a3). The queue click handler switches on them. These ids are probably no longer declared in any layout. If so, regenerating resources drops the constants and the switch stops compiling. If a stale build keeps them, no view matches and taps silently do nothing.

So I'm removing the five constants from the generated class. The handler switches on the ids the views carry now: playlist for play, delete for delete, row_del_cancel_icon for clip start, row_del_icon for clip end and rename for rename. The case bodies don't change, including the early return when position is 0 for both clip actions. The five ids have distinct values, so no case labels collide. I still need to confirm the drop-down layout really assigns these ids to the matching views. A swapped clip-start and clip-end pair would compile fine and act wrongly. A test should tap each of the five actions and check the right behaviour, and check that the clip actions do nothing on the first row.